Three things go wrong when play ends or a drag ends at an awkward moment. Losing during the collector-swap warning and then continuing after a video resumes the game at the warning's slowed speed and spawn rate, not the game's own. Losing during the flip lets the flip finish as if the game were still running: spawning restarts and the direction changes, so the next game's pieces can fall the wrong way. Releasing a dragged piece beside the columns throws an error. Each case should behave like ordinary play, and tests should pin each one down.

In `Swap_Matchers`, the first step copies `global_speed` and `spawn_time` into the shared `last_speed` and `last_spawn_time`. It then lowers them to 2 and 2.25 for the three-second warning and puts the saved values back after both waits. The code comment only says the saved values are restored after both waits, before the swap. The game-over path probably writes the live speed into those same fields. After a video, the player gets the warning's slow pace for the rest of the run. The fix is to hold the pre-warning values in locals inside the coroutine. When the waits end, they are restored into both the live fields and `last_speed`/`last_spawn_time`. That overwrites whatever a mid-warning game over stored. I prefer this to teaching the game-over path about the warning, because the coroutine is the only place that knows the real values.

The flip has a similar problem. When it ends, it re-enables the collector colliders and then always sets `generate` to true, calls `Colliders_Activating(false)` and `Direction()`, and restarts `Generate_Elements`. After a loss mid-flip, that spawns pieces and flips `global_direction` behind the menu. I'll keep re-enabling the colliders but put the rest behind `game_ready`. Spawning then stays off, and the direction the flip already set stays as it is. I still need to check that the next game's start sets direction correctly from that state.

The drag problem is a null check. When the finger is released outside every column, `last_column` is probably null. The boost branch compares it to `first_column` and then reads `last_column.transform`, so it throws. A null guard skips the boost and combo path. The piece only moved between columns while it was dragged.

For tests, I need a way to lose on purpose mid-game. Tapping an enemy piece is how a player loses, so the helper will create an `elements_pref_enemy` instance at x 3.4, outside the columns, so it doesn't collide with anything, and then tap it. The swap test also needs `Menu_Tests.Lose` to wait for the menu, so that method becomes internal. With a fixed seed, the swap test plays for 18 s. It then steps forward while `global_speed` stays above 2.5, recording speed and spawn time, until the warning drops the speed. Then it loses, taps `watch_to_ad`, and asserts that the game is running again with speed at least the recorded value and spawn time at most the recorded value.

The flip test plays for 29 s and waits for `generate` to go false. It loses, waits 2 s, and asserts that the game is not ready, that no pieces remain, and that `global_direction` is -1. The drag test gains a drag to (3.5, 0) and checks that nothing was logged to `errors`.